The barcode drawing code in Mivoza.Pdf.Graphics uses names that say nothing about what things do. The per-symbol width table is a DiskAttribute with a BatchBuildClient array. The postal symbol type is ConnectionHelper. The calls that paint a filled rectangle and draw the caption are CloseBitmap and AddDialog. Anyone reading or extending a barcode class is misled by these names. Please rename them to describe what they actually are, with no change in rendering output.

In this file the constructor fills valuesHeader with DiskAttribute entries for '1' and 'E', each holding a character, a value and a byte array of run widths. The drawing routine calls keywordsCache.CloseBitmap twice: once to paint the background rectangle when backgroundColor is set, and once per character to paint each bar. It then calls keywordsCache.AddDialog to lay out the barcode text with an alignment picked from barcodeTextPosition. None of these names match the behaviour, and the same pattern repeats in the base Pdf1DBarcode, the EAN-style class with the parity tables and the postal class.

I'll rename DiskAttribute to BarcodeSymbol and its BatchBuildClient to RunWidths. I'll rename the postal subtype ConnectionHelper to PostalBarcodeSymbol, CloseBitmap to FillBar and AddDialog to DrawText. I'm keeping the signatures and argument order, so this is purely a rename and not a wider restructuring. Other names in the code are also unclear, such as UncheckPage, CloseSolution and keywordsCache, but I'm leaving them for a separate pass so this change stays reviewable. Every subclass that populates valuesHeader and every caller of the cache methods has to move together, or the build breaks. A test should render each barcode type before and after the rename and assert the PDF content stream is identical, including the background-fill and text placement paths.